Two spots in this PopStar scene class read more noisily than they need to. The achievement sound uses a throwaway local, and the medal origin wraps already-integer values in explicit float casts. I want both simplified for readability, with behaviour staying exactly the same.

Right now, after the block that sets the Pause state, the code stores MelraRel.Android.GameFramework.AudioManager.Current in a local called manager, only to call PlaySoundEffect("Achievement", false) on it once. The local adds nothing, so I can call PlaySoundEffect directly on Current. It still reads the same property once and passes the same arguments. Similarly, the medal Label's Origin is built from (float)(texture.Width / 2) and (float)(texture.Height / 2). The casts sit outside the division, so the division is already integer division. Dropping the casts and letting the int results convert implicitly to float for the Vector2 constructor gives identical values, including the truncation on odd widths.

I'm deliberately not changing the division to / 2f. That would shift the origin by half a pixel on odd-sized textures, which is a behaviour change and outside this cleanup. Nothing else needs touching. A test would only need to confirm that the medal origin and the sound call are unchanged.